The BLL classes have collected small bits of noise that make them harder to read. The throw statements wrap the new exception in parentheses. The switch cases wrap the casts in extra parentheses. Equals overrides cast an object that is already typed to the same type a second time. In the pick list file, the PickListItem class sits under a region named for a different class, and its private fields are named differently from the properties they back. This is a behavior-neutral tidy-up so the classes read consistently.

This is a cleanup, and it should not change any behavior. In the Save path, the code throws with the construction in parentheses, as in throw (new AuthorizationFailedException(...)). Plain throw new does the same thing, so I'm dropping the parentheses. The message text stays exactly as it is. The same goes for the switch on modelID: the cases cast PickListModel values to int inside an extra pair of parentheses. Writing case (int)PickListModel.FuelBrands: is equivalent, and the cases still raise BrandChanged, FuelGradeChanged and StateProvinceChanged in the same way. The enum itself drops its explicit int base, which is the default anyway, so the casts still work.

PickListItem is where the names drift apart. Its backing fields are pickListID and displayName, but the property that pickListID backs is PickListValueID. I'm renaming the fields to pickListValueID and displayText and moving the class into a region named PickListItem. The field for the display property is probably best matched to that property's name, which I should confirm. Both fields are private, so only the getters and setters in this class touch them. The default of -1 for the ID field stays. In Equals, ptmp is already a PickListItem, so the ptmp2 cast does nothing, and I compare against ptmp.PickListValueID directly. The comparison keeps its logic and its null check. PersonItem has the same redundant pattern and gets the same fix.

Other BLL classes repeat the parenthesized throw, so I'll sweep them too while I'm here. Because nothing observable changes, the existing tests should pass as they are. If there is no coverage yet, tests worth having are: Equals is true for two items with the same PickListValueID and false otherwise, the property setters round-trip, and Save throws AuthorizationFailedException with the same message when access is read-only.